The friend-requests screen, where received requests are listed, accepted or denied, reaches the shared handler through a doubled qualified name, `LDHandler.LDHandler.Inst`. The rest of the project now reaches it as `LDHandler.Inst`, so the doubled form probably no longer resolves and blocks the build. The screen should reach the same handler and play user the way the rest of the code does. Loading, accepting and denying requests should behave exactly as they do today. Nothing else on the screen should change.

Every place in `CommunityRequestReciveObject` that needs the player's data goes through `LDHandler.LDHandler.Inst.m_PlayUser`. `GetFriendReciveListRoutine`, `AgreeRoutine` and `DisagreeRoutine` each read it into a local `EditUser`. Their reply handlers then go back through the same doubled path to update `FriendRecives`, to update `Friends` (only in the accept case), and to reassign `_reciveDic` before rebuilding `_keys`. The accept handler also reads `Friends.Count` that way to fill `friendCountText`.

The doubled form reads as a namespace `LDHandler` holding a class `LDHandler`. The code around it now treats `LDHandler` as the class itself. The sub-tutorial manager calls `LDHandler.Inst.m_PlayUser` and `LDHandler.Inst.UpdateUser`. `CommunityListObject`, `AtlierResultPopup` and `AtlierStrengthenInfo` move to the same short form. With that shape, `LDHandler.LDHandler` probably resolves to nothing, so this file stops compiling until it follows along. The type name `LDHandler.User` stays as it is, which fits `User` being nested in the class. I still need to confirm that in the class definition rather than assume it.

The fix I want is the narrowest one: write `LDHandler.Inst` wherever `LDHandler.LDHandler.Inst` appears in this file. A using alias or a static import would also compile. But it would make this file read differently from its neighbours, which are written in the short form. Routing everything through the local `EditUser` would also work, and the list screen already does that in one spot. That would still change the shape of handlers I have no reason to touch here. A plain rename keeps each statement the same apart from the qualifier.

No behaviour should move with this. The accept path still removes `_selectKey` from `_reciveDic` first, and it still sets `reciveCountText` from `_keys.Length` before `_keys` is rebuilt. After the rebuild it sets the count again, as the nearby comments say. The deny path still refreshes only the received list and leaves both count texts alone. The friend count still formats as "count/max" with `GameSetting.Inst.FriendCountMax`. I am not changing any of these orderings as part of this work, so whatever the screen shows today it keeps showing.

Other files reach the handler the same way, and the work is only done once none of them still says `LDHandler.LDHandler`. I should search the whole project for the doubled form and check any file not yet covered. I should also look for places that named `LDHandler.User` through the old namespace with a using directive. Once the namespace is gone, a line like `using LDHandler;` in some file would break on its own. Comments that mention the handler by the old path can stay, though tidying them costs nothing.

The main check is that the project builds with no reference left to the old qualified path. After that, a quick pass through the screen should show the following. Opening the received list fills the scroll view from `FriendRecives`. Accepting a request updates the friend count text and rebuilds the list from the server's received list. Denying a request rebuilds the list and leaves the count texts as they were. A test, if one is written, should pin down that `_reciveDic` is the same object as the play user's `FriendRecives` after each reply. That is the link the renamed lines have to keep.